When a product's price is a whole number, such as 10, SQLite can return the price column for a lookup as an integer. Then the other rows come back with the wrong type, and price lookups can fail or give bad results. Prices from this query should always come back as decimal values, whether or not the stored price has a fractional part.

The query joins Stok, Barkod and Fiyat. It computes Fiyat as the product of two CASE expressions, which give 1 or the Birim2/Birim3 factor, times IFNULL(f.Fiyati, 0). SQLite types each value dynamically, so when the stored price and the factors are all integers, Fiyat is an integer. When no price row exists, IFNULL gives the literal 0, also an integer. Dapper reads every row with the type it infers from the first row. If the first row's Fiyat is an integer, later real values are handled as the wrong type. That is the bug.

I want to fix this in SQL, by multiplying IFNULL(f.Fiyati, 0) by 1.0. Any arithmetic with a real produces a real, so the whole product becomes real. A cast in C# after the read would come too late, because Dapper has already decided the type. I will leave a short comment explaining the * 1.0, so nobody removes it as pointless. A test should pin down a stored price of 10 with no fraction: it reads as a decimal, and a following fractional row also maps correctly. The no-price case, which now gives 0.0, is worth checking too. The UI's tutar / stok.Fiyat division now guards against a zero price, which fits with that.